The field in GameManager that holds the current level's note pitch for each disc is misspelled as "_curPithes". That makes it hard to search for and to read next to _musicPitches. The name should be spelled correctly. The sound-playing expression that reads it also has a stray pair of parentheses, which should go. Behaviour must not change: the same pitches go to the same discs, and the same notes play.

Today _curPithes is a private List<int> that is rebuilt when a level is set up. It starts as five zeros. Then, for each of the first _len slots, it takes a value from tmpP, which is the _musicPitches row for (index / LevelGap) wrapped modulo the number of rows. Each value is placed at position (curSelect + i) % _len. Later the sound call converts _curPithes[id] into a playback rate with Mathf.Pow(2, (pitch - 22) / 12f). The only problem is the name. It sits beside _musicPitches and breaks the naming pattern, so anyone searching for "Pitches" misses it.

I'm renaming it to _curPitches rather than introducing a differently named property. The field is private, so every use is inside GameManager: the declaration, the initialisation, the indexed assignment and the read in the sound call. I'll still check the rest of the class for any other reference. While I'm in the sound call I'll also drop the redundant parentheses around the indexed read. They don't affect the subtraction or the division by 12f, so the rate is unchanged. There is no new logic here. A reasonable check is that the project compiles and that the pitch played for a given disc and level is the same as before.